The server tests check too little. The token test only confirms that the access token has three dot-separated parts. It never checks that the token carries the user's role, so a token missing its "RoleName" claim would still pass. Nothing tests listing gatherings by page, by filter, by keyword, or by "All" versus "Self" scope. Nothing confirms that the schema upgrade leaves the database at the target version. I want tests for all three, so that a break in role claims, gathering listing or database upgrades is caught before release.

The token test posts a form to "connect/token", asserts an OK status, and splits the access_token on dots expecting three segments. That shows the token is shaped like a JWT, but nothing about its contents. I want to read the payload segment and check that its "RoleName" claim is "Sales", which is probably the role the test user gets during setup; I still need to confirm that.

The payload is base64url. I'll map '-' to '+' and '_' to '/', then pad with '=' up to a multiple of four using (4 - len % 4) % 4, so an already aligned length gets no padding. Convert.FromBase64String and a JObject parse then give the claim. Doing this by hand avoids pulling in a JWT library for one claim. The file will probably need a System.Text import for Encoding, which I'll check.

For gatherings, I'll log in and read the user id from the response header ContextHeader.UserIdHeaderName. Through the IGatheringDao from the host context, I'll save three gatherings with the test's unique _name: one owned by the user and two owned by Guid.Empty. An Equal filter on Name isolates these rows from anything else in the shared database. The tests need to pin down several results:
- With scope=All, pageSize=2 and pageNumber=2, "total" is 3 and "data" holds exactly one item, which exercises both paging and the total count.
- With scope=Self, the single result is owned by the signed-in user, so ownership comes from the request's headers.
- A keyword search on _name with scope=All also returns a total of 3. I'll first assert that "total" is present, so a missing field gives a readable failure instead of a cast error.

The last check compares UpdateDataFactory's TargetDatabaseVersion with what DBAccess.GetDatabaseVersion reports. If startup ran the upgrades from the recorded version, the two match. A stale or skipped upgrade shows up as a mismatch. This relies on the fixture having started the server against the test database first, which the shared "Server" collection probably ensures.